Several main-form menu items and their click handlers still carry placeholder or misspelled names: Test3MenuItem toggles column-width limiting, Test6MenuItem opens settings, KaSIgnal1MenuItem and CompareWlcaV4MenuItem7 are typos. These names hide what each item does and make the code and tests harder to read. They should describe their purpose.

In this file, Test3_Menu_Click flips ColumWeiOn, updates Test3MenuItem's text between "3. Включить ограничение." and "3. Выключить ограничение." and shows a message box. Test6MenuItem_Click opens SettingForm. Neither name says what it does, and the designer and other partial-class files have similar leftovers. These include KaSIgnal1MenuItem, CompareWlcaV4MenuItem7 and the helper SetPanelDiatanse. I rename the handlers here to ColumLimit_Menu_Click and SetingMenuItem_Click, and the fields to ColumLimitMenuItem and SetingMenuItem. I keep "Seting" so it matches the existing SetingFileName. The behaviour and the menu texts stay exactly as they are.

This is a pure rename, so everything that refers to the old names has to change with it. That covers the designer field declarations, the constructor, Name strings and Click wiring, and the constructor line that sets SetingMenuItem.Text from KaBitStartDir. The tests call handlers by string through Kb.Call and fetch fields by name through Kb.Get. The compiler will not catch those, so I update them by hand. The existing assertions on message text and menu caption should keep passing under the new names.